The cache service that stores app and per-user state is unreliable under load. Its file save runs on a background thread while other code keeps reading, adding, changing and deleting entries, and the two can collide. A save can then fail with a "collection was modified" style error, or read an entry halfway through an update. A save also fails outright if the cache folder is missing. After one failed save, state may stop being written for the rest of the session. Reads, writes and deletes should work together with saving, and one failed write should not lose later saves.

Right now `_settings` is a plain `Dictionary<string, AppState>`, and nothing guards it. `GetState`, `SaveState` and `DeleteState` read and change it on whatever thread calls them. `SaveState` and `DeleteState` then push onto `_saveRequestStream`, and the comment says that stream leads to `PersistToFile` running later on a background thread. `PersistToFile` enumerates `_settings.Values` with `ToList()` and serializes the result. That enumeration races with every caller. If an `Add` or `Remove` lands mid-enumeration, the dictionary throws. If `SaveState` rewrites `state.SerializedContent` on an existing `AppState` while Json.NET walks that object, the snapshot can come out inconsistent. Concurrent writers can also corrupt the dictionary itself, since `Dictionary` does not support multiple writers.

The other failure is in the file write. `File.WriteAllText` throws if the cache directory does not exist. Compression and encryption can throw as well. Nothing in `PersistToFile` catches these, so the exception escapes into the save pipeline. I still need to check how the subscription handles an error. With Rx, though, an exception thrown from a subscriber probably ends that subscription, and then no later saves happen at all.

I will use one private lock object around every touch of `_settings`: the lookup and deserialize in `GetState`, the update-or-add in `SaveState`, the check-and-remove in `DeleteState`, and the snapshot in `PersistToFile`. A `ConcurrentDictionary` is the obvious alternative. It would make enumeration safe, but it would not stop `SaveState` from changing an `AppState` that is already stored while the background thread serializes it. So the in-place update and the serialization need the same lock, and one coarse lock is simpler to reason about. I keep the lock short on purpose. `SaveState` serializes the caller's value before taking the lock. `PersistToFile` holds the lock only while it builds the JSON string, and compression, encryption and the disk write run after the lock is released. That way a slow write never blocks a UI thread calling `GetState`. `_saveRequestStream.OnNext` also stays outside the lock, so the save pipeline never runs while the lock is held.

In `PersistToFile` I call `Directory.CreateDirectory(_cacheLoc)` before writing. It does nothing when the folder already exists, and it handles a folder deleted after startup. I wrap the whole body in a try/catch that drops the exception. That is acceptable here because every save writes the complete state, so the next save request after a failure writes everything again and nothing is lost for good. The catch also keeps the exception out of the stream, so saving continues.

Some edge cases stay as they are. An existing entry still keeps its original `LastUpdatedAt`. A delete of a missing key still queues a save. `GetState` still returns `default(T)` on a miss. Deserializing inside the lock in `GetState` holds the lock a little longer, but it also means we never read a `SerializedContent` that is being replaced at that moment. No callers need to change, because the public signatures stay the same.

Tests should cover the following. Many threads calling `SaveState` and `DeleteState` with different keys, while saves are firing, must not throw, and afterward `GetState` must return the last value written for each key. Deleting the cache directory and then calling `SaveState` must recreate the directory and produce the state file. A forced write failure, such as a locked file, must not stop a later `SaveState` from being written to disk.